When a player opens a tournament from the home list, the details screen shows the top score and entry fee of whichever tournament was listed last, not the one they opened. It should show the opened tournament's own top score and entry fee, because players decide whether to pay based on these.

The list controller, TournamentAPIController, loops over the tournaments and writes "TopScore" and "EntryFees" into PlayerPrefs on each pass. Each pass overwrites the last, so only the final tournament's values remain. TournamentDetailCotroller then reads those same shared keys when it builds the "Play(N Coins)" label and the top score text. That is why every tournament opened from the list shows the last one's numbers. I want the values stored per tournament, keyed by the bar's name, which is the tournament id. Then when the details screen loads for a given TID, it copies that tournament's values back into the shared keys. It falls back to the current shared value if no per-id entry exists, so a direct open without the list still works.

The playing list needs the same per-id storage. The test I'm adding runs the list and then opens "t2". It checks that the screen shows "Top Score: 80" and "Play(5 Coins)", not the last listed tournament's values. This pins down that the details screen uses the opened tournament's values. I'm also checking that the failed-request path hides the loading overlay.